The MultiplayerMaster class has a few misspelled identifiers that make the code harder to read and search. The parameter of SeatAtFirstAvailablePlace is spelled "preferedValue". The parameter of OnMasterClientSwitched is spelled "newMasterClien". A local flag in the join-confirmation check is spelled "connectivityConFirmed", with an odd capital F. Please correct these spellings so the names read as ordinary English and match the rest of the codebase. Behaviour must not change: seating, game creation, master-client switching and join confirmation should all work exactly as they do now.

SeatAtFirstAvailablePlace takes a GameData.GameValueType parameter that it uses in three places. It becomes the current value when none is set yet. It is also passed to CreateEmptyGame, with GameData.TurnTimeType.Short, on two fallback paths where no seat is found. OnMasterClientSwitched takes a PhotonPlayer whose name is missing its final letter. The join-pending-confirmation branch scans gameData.Clients for an entry whose ID matches GetPlayerID(). It uses a bool to move _connectionState to InRoom. None of these misspellings is a bug, but they look careless and defeat a search for "preferred" or "confirmed".

The fix is to rename only these identifiers: preferredValue, newMasterClient and connectivityConfirmed. Every use of preferredValue has to change with the parameter, or the file will not compile. That means the assignment to currentValue and both CreateEmptyGame calls. The flag needs renaming at its declaration, at the assignment inside the loop, and in the if that checks it. The OnMasterClientSwitched parameter does not seem to be read in the visible body, which branches on PhotonNetwork.isMasterClient, so it is probably a rename of the signature only. I still need to check the rest of the method.

For edge cases, renaming a C# parameter does not change the method signature for positional callers. It would break only a caller that uses the named argument "preferedValue", so I should search for that. OnMasterClientSwitched is probably invoked by Photon as a message hook by method name, so its parameter name should not matter to dispatch. I am keeping the method name exactly as it is. No logic, condition or call order changes. A test only needs to confirm that the project builds, and that seating, the CreateEmptyGame fallback and the JoinPendingConfirmation-to-InRoom transition still behave as before.